On PC the camera only turns with the gamepad's right stick, and moving the mouse does nothing. Players without a controller need mouse look. It should honour the same per-player inverted-axis settings as the stick and use the existing PC turn speeds.

Right now the update path builds tmpX and tmpY only from the right thumbstick. It scales them by turnLeftRightXBOX and turnUpDownXBOX and flips the sign when the player's inverted-axis flag is set. After that, yaw rotates the direction vector and pitch goes into cameraLookUpDown. The turnLeftRightPC and turnUpDownPC speeds exist, but nothing feeds mouse input into this path. The simplest fix is to add a mouse delta to tmpX and tmpY before the yaw and pitch step. That way mouse and stick share the rest of the code, and one can even add to the other in the same frame. I take the per-pixel delta against a stored previous MouseState and use the PC speeds. I mirror the stick's sign conventions from Program.invertedAxisX and Program.invertedAxisY, indexed by playerIndex.

The tricky part is the first frame. If prevMouseState starts at its default, the first delta is the whole cursor position, which would jerk the camera. So I set it from Mouse.GetState() in the constructor. A test should check that moving the mouse to the right turns the camera the same way as pushing the stick right. It should also check that inverting the axis flips both inputs.